In the date range dialog, the due date picker starts out showing the payment date instead of the deadline. Pressing "Reset.." sets it back to the payment date too. It should show the actual due date in both cases, so late-payment days are counted from the right day.

When the dialog is built, dueDatePicker.Value is set from paymentDate, and the reset handler does the same thing again. The picker is meant to hold the deadline, and a dueDate value is already computed for that purpose. Filling it with the payment date gives a wrong default, and any calculation that reads the picker measures the delay against the wrong day. The fix is to assign dueDate in both places. The picker must not be left at a fixed value. The comment near the setup says the picker stays unchecked when no deadline exists for that year, and the reset handler also sets Checked to false before assigning the value. I should still check how dueDate is derived for that no-deadline case.

Both places run before ValueChanged fires: the constructor fills the pickers before the handlers are attached, and the reset handler sets updating to true first. So neither assignment triggers a recalculation, and nothing else needs to change. A test should open the dialog for a known range and assert the picker shows the expected deadline, for example 2024-12-16 for a 2025-04-15 end date. It should assert the same value again after pressing "Reset..".